The profanity filter should be able to match keywords regardless of case. The searched text is lower case, so a keyword list containing capitals silently never matches. Building a case-insensitive tree should be a single, simple call for callers.

Today the only way to build the tree is Build(keywords, findFailures, addKeywords). Every caller has to pass both flags, and callers that want failure links and keywords always pass true, true. The keywords go in exactly as given. The text being searched is in lower case, so any keyword with a capital letter can never match. Rather than make every caller remember to lower its list, I'll add a shorter overload. It takes the keywords and an optional ignoreCase flag, lowers the keywords with ToLower when the flag is set, and forwards to the full builder with both flags on. The three-argument form stays as it is. ignoreCase defaults to false, so a plain one-argument call keeps the exact-case behaviour.

Some edge cases need care. ToLower follows the current culture, so it must lower the same way the searched text is lowered; I still need to check where that happens. Keywords that differ only in case collapse into one, so I need to check that inserting a duplicate is harmless. A test should pin down that a keyword with capitals matches lower-case text when ignoreCase is true and does not match when it is false.